In TestBoxManager, the lid's euler angles are kept in a field named just `e`, which says nothing about what it holds. The field should get a name that describes it, so the opening animation is easier to read and maintain. This is part of a wider pass that renames terse variables across scripts, with no change in behaviour.

Start caches box_top's eulerAngles in the field `e`. While `opening` is set, Update advances `t` and sets `e.x` to Mathf.LerpAngle(-90, -180, t). It then writes `e` back to top.transform.eulerAngles. Once `t >= 1`, it stores the test gun ID and dispatches Action_UseTestGun. Someone reading the class has to trace those steps to learn that `e` is the lid's rotation. I'll rename the field to `lidAngles`, which matches how it is used, and leave the interpolation bounds, timing and dispatch exactly as they are.

The field is private, so the rename should stay inside this class. Unity serializes only public or [SerializeField] fields, so scene data probably isn't affected. I still need to update every use, including any in the closing branch that isn't visible in the snippet I'm working from. The other renames in this pass (`drag`, `widget`, `direction`, the fade timers, `moneyBox`) are independent of this one. No new test is needed. A compile check, plus confirming the lid still swings from -90 to -180 and fires the action, is enough.